When the scroll view is told to jump to an item near the end of the list, it clamps the index one item too far. The view then shows a gap or over-scrolls past the last item. Clamping should land exactly on the last full page of items, so the final item sits at the bottom of the view.

Two branches in ScrollViewDynamicDisplayer guard the target itemIndex the same way. If the index is greater than inactiveGameObjectStorage.getRegisteredObjectCount() minus HowManyItemsFitInView(), the code clamps it to that same difference plus one, then floors it at zero. The guard's threshold and the clamped value disagree by one. The largest index the check allows is count − fit, but the clamp sets count − fit + 1, which is past that limit. The first visible item then begins one slot too late, and the last page is missing an item.

The fix is to drop the +1 in both places, so the clamp equals the threshold the condition already uses. I'm changing it in both branches because they are duplicates, and fixing only one would keep the behavior inconsistent. The zero floor stays as it is. It still covers lists shorter than one view, where count − fit goes negative. A test should request an index at or past the end and check that the resulting first index equals count − fit. It should also check that with fewer items than fit in the view, the result is 0.